Several test classes each carry their own identical private helper that runs a Java snippet through ConversionProcess. Folder-based tests also set up temp files and a Conversion by hand. I want one shared way to run conversions the same way the program does, so the tests stay consistent and shorter.

Right now HelperTests, SymbolTableTests, TypeInferenceTests and SampleTests each define a private static Convert(string java). Each one builds a ConversionProcess with (java, false, ""), calls Convert and returns Result. SymbolTableTests also makes a temp folder by hand, writes A.java and Random.java, builds a Conversion, calls SetupProgress with four empty Progress objects and then converts. These copies can drift apart, and any new test file would need yet another one.

I'll add a static helper class to the shared test setup file, next to TestSetup. It gets a Snippet method with exactly the current ConversionProcess body, so every expected string in these tests should stay valid. It also gets a Folder method that writes named files with an optional encoding, defaulting to UTF-8 without a BOM, and creates subdirectories. It converts them with Conversion and returns the folder. In HelperTests I drop the local Convert and call the snippet helper. The separator and comment-marker test keeps its expected output unchanged, which pins the helper's behaviour.